In the player, the tutorial stalls right after the area is picked. Its overlays ask the player to tap a quest cell, a monster cell, and the team organization buttons (member select, commit selection, start battle), but those taps do nothing. The monster list's sort option group and the album's monster sort control also come up with no sort options, so those screens cannot work. I want the tutorial to run through quest selection and team organization by clicking through as it does in the game. The monster list should offer its sort options with the first one chosen at start, and the album should have its rarity sort.

Right now `WireClicks` looks up the `Clicks` table by the component's type. For each entry it finds the button, either from a named field or from the component's own object. It then resolves the target immediately: the component itself, or the value of a third named field. It finds the method by name with no parameters and adds a listener that invokes it. The table only covers the global menu and `AreaCellController`. So quest cells and user monster cells never get a listener, and the tutorial's taps on them go nowhere.

Quest and monster cells fit the current scheme: they have a button on their own object and an `OnTap` method, so each only needs a table entry. The team organization tutorial controller is different. Its three buttons call `OnMemberSelect`, `OnMemberSelectCommit` and `OnBattleStart`, and those methods belong to the quest preparation confirm and member select controllers. Those controllers are separate scene objects that the tutorial component does not hold in any field. The scene or prefab file wires those buttons straight to the scene's controllers. So I need a third way to name the target: a type, marked with a leading @, meaning "the scene's instance of this type". I resolve it with `Active(Game.GetType(...))` and take `LastOrDefault`, which is probably the most recently activated instance.

Resolving the target at wire time would be wrong for the @ case. The preparation controllers may not be active yet when the tutorial component is built, and the member select screen in particular probably appears later. So I move the whole lookup inside the listener: target, then method by name, then invoke, all at click time. I do the same for field-held targets. That costs a reflection lookup per click, which is negligible, and it also covers fields that get assigned after wiring. The known edge is a click when no instance of the named type is active. `LastOrDefault` then gives null and `target.GetType()` throws. I accept that because the tutorial should only show the button while the screen is up, but it is worth keeping in mind.

For the sort options, `BuildPlaceholder` currently does nothing for `MonsterListSortOptionGroupController` or `AlbumMonsterController` beyond wiring clicks. I want a small helper that instantiates the prefab from Resources under "SortOption/" plus the type name, parents it under the owner without keeping world position, and adds the sort component by its full type name through `AddComponent`. The group's `monsterListSortOptionControllers` field is typed as an array of a specific controller type. A `Component[]` will not assign to it, so I create an array of the field's element type and let `Array.Copy` cast each element. The order is Level, Rarity, Element, GotTime, so Level is first and is chosen at start. The album gets a single rarity sort assigned to `sortOptionController`. Both branches return early so the generic placeholder handling below does not run for them.

This depends on other things existing. The sort option prefabs have to be present under Resources with exactly those names, and `Game.GetType` has to resolve the preparation controller type names. Both probably need checking or adding in other files. The tutorial controller's button fields must also match the names in the table, and the methods must take no parameters, since I look them up with `Type.EmptyTypes`.

A test should check four things. Clicking each tutorial button invokes the right method on the active preparation controller, and on the latest one when there are several. The group's field ends up as a four-element array of the declared element type, in the stated order, with each option parented under the group. The album's field holds a rarity sort controller. Tapping quest and monster cells should reach `OnTap`.